When switching between the group options in the exclusion section (distribution groups, security groups, attribute-based groups), the "select all" checkbox is reset to unchecked, but the way the reset handles its event handlers is wrong. Clearing the box skips the unchecked handling it should run. The checked handling also needs to stay registered exactly once, however many times the user switches options. Switching options repeatedly should leave "select all" behaving exactly as on first use: one check runs its logic once, and clearing it runs its normal unchecked logic.

Each of the three group-option branches clears `GroupCollection` and then resets `chkSelectAll`. Around `chkSelectAll.IsChecked = false` it detaches `ChkGroups_Unchecked` and reattaches it afterwards. So the programmatic clear never runs the unchecked logic, and the comment says this is on purpose. But it is the wrong handler to guard. Setting `IsChecked` to false cannot raise `Checked`, so the handler that matters for repeat selection, `ChkGroups_Checked`, is never touched here. Meanwhile the unchecked handling, which probably resets per-item state, is skipped every time.

I will swap the guard so that `ChkGroups_Checked` is the one removed and re-added around the clear, and update the comment to say so. The change is the same in all three branches, so they stay consistent. A `-=` followed by `+=` does not reduce a handler attached several times to one; it only keeps the count where it was. If the count grows somewhere else, that place still needs a look. I am not taking another route, such as a flag that suppresses the handler, because the detach-and-reattach pattern is already what this code uses.

One edge case: `ChkGroups_Unchecked` now runs during the reset. By then `GroupCollection` has already been cleared and `lvwGroupNames.ItemsSource` is null, so it should find nothing to act on. I still need to check that it does not touch `btnExclGroupAttributes` or anything else in a way that conflicts with the enabling logic that follows. If the box is already unchecked, no event fires at all. A test should select the options several times, check "select all", and assert that the checked logic runs once. It should also clear a checked box by switching options and assert that the unchecked logic runs without errors.